When the growth vat's birth is replaced by the compat patch, two things go wrong. The embryo stays in the vat after the child is born, so the birth can happen again. The fallback child is also linked to its mother with the wrong relation. The vat should end up empty and the mother recorded as the child's parent, and the tests should check both.

Today the compat prefix on the vat's EmbryoBirth produces a child itself and then skips the original method. That original method is what clears containedEmbryo, so the embryo stays put. The test even asserts Assert.Same(embryo, vat.containedEmbryo), which captures the bug rather than the intended behaviour. The fallback path also calls AddDirectRelation with PawnRelationDefOf.Child pointing at the mother. Since the relation is stored on the child, that makes the mother the child's child. It should be Parent. The current test only checks that some relation to the mother exists, so it never caught this.

In the prefix I clear containedEmbryo through reflection with AccessTools.Field, null-conditionally, so a vat type without that field doesn't throw. I'd rather do that than let the original run, because the original would create a second pawn. The tests should assert that containedEmbryo is null after the birth and that the relation is specifically Parent to the mother. The null-embryo test should call EmbryoBirthCompat.EmbryoBirthPrefix directly and assert it returns false, which pins down that the vat's own birth is skipped. While I'm in this file, the destroyed-item cleanup adds a Pawn to toRemove twice, because a Pawn is also a Thing. Making the second check an else-if fixes that.